A long press on a button wired through ButtonPressTool fires the scene's long-press UnityEvent as soon as the button is pressed down, not only after the hold. Listeners in the scene run on every plain tap. The event should fire once, for the hold only.

Today OnPointerDown calls m_OnLongpress.Invoke() before it sets isPointDown and lastInvokeTime. The comment next to that call says the event is meant to fire on press down as well as after the hold in Update. So any listener in the scene gets a call at the moment of touch, which defeats the point of a long press. The fix is to drop that early Invoke so OnPointerDown only records the press state, and let the Update path stay the only place that fires the event. Adding a guard or a flag would be more than is needed, because the early call has no purpose of its own.

In the existing widget test I fetch the private m_OnLongpress field by reflection and attach a counter. The test already drives one hold and expects the Lua Press.Long and Press.Tap counts. After release, the counter should be exactly 1, which pins that the hold fires the event and the press itself does not.